On this filter form, the lookup pickers for the starting and ending accounting account, the starting and ending financial account, and the starting and ending load never release the picker dialog once it closes. Each time a user opens one of these pickers, another dialog and its resources stay alive until the garbage collector gets to them, so repeated use leaks window handles and memory. Once the chosen value has been read back into the field, each picker dialog should be cleaned up right away, as other modal forms in the application should be.

Each of the six handlers (lkpContaCtbIni, lkpContaCtbFim, lkpContaFinIni, lkpContaFinFim, lkpCargaInicial, lkpCargaFinal) follows one pattern. It creates a picker form and calls ShowDialog. It reads form.donotlookup, and if that is false it pulls the selected value through GetValueSelectedByFieldName, using "cclassificacao" for the account pickers and "handle" for the load pickers. It writes the value, or an empty string, into the lookup's Text and then focuses the lookup. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so its handle and child controls stay alive until finalization, and every click on a picker adds another one.

I want to dispose the form directly after the value is copied into Text and before Focus is called. The order matters because GetValueSelectedByFieldName and donotlookup read state from the form, so both have to run before Dispose. Wrapping the form in a using block would also work and would cover exceptions. Still, putting an explicit Dispose at the same point in each handler keeps the change small and keeps the existing flow, including the comment about this picker clearing the field on cancel, exactly as it is. The cancel and select paths both reach that point, so both are covered.

The comment also mentions person, seller, cost-centre and category pickers. I still need to check whether those handlers have the same leak. If they do, they should get the same treatment, even though the task here covers only these six. A test, or a manual check, should confirm that each lookup still receives the selected value, or an empty string on cancel, and that the form reports IsDisposed afterward. Opening a picker repeatedly should no longer increase the GDI and user handle counts.